The session cache in WebSessionManager02Cache is not safe when several requests add or remove sessions at the same time. Concurrent calls can corrupt the underlying map, or let two sessions with the same identifier both be treated as added. Adding and removing sessions should behave correctly under concurrent access, with one cached session per identifier.

Right now the add path does a TryGetValue followed by an Add on _map with nothing guarding it. The remove path likewise does a TryGetValue plus a ReferenceEquals check, then a Remove. If two threads interleave, both can miss the lookup and both call Add, which can throw or corrupt the dictionary. A remove can also race an add for the same id. I'll wrap only the check-and-mutate step in lock (_map), so the lookup and the write happen as one unit. The follow-up work stays outside the lock: the trace, SessionAdded, OnSessionAdded on add, and OnSessionRemoved, Unload and the trace on remove. That way callbacks and unloading never run while the lock is held, which avoids deadlocks and long hold times.

To act outside the lock, each path needs a result from inside it. The add path checks whether existing is still null after the lookup. The remove path keeps a removed flag. The stale-instance rule stays as it is: remove only when the cached object is the same reference as the caller's. Whatever else reads _map probably also needs the same lock, and I still need to check that. A test should run parallel adds for one id and assert that only one instance wins and SessionAdded fires once. It should also check that removing a stale instance leaves the newer session in place.